Opening the pre-upgrade or post-upgrade result of a past report run from the upgrade test plan screen does not behave like opening the same result from the run history screen. The upgrade screen has its own logic for showing a run's result (a data grid for DATA output, the saved file for other formats, an alert when there is nothing), and it can drift from the run history behaviour. Users should get the same result viewing from either screen, and that behaviour should be maintained in one place.

Today the two commands, ViewResultsFileCommandPre and ViewResultsFileCommandPro, are created lazily and each wraps a private ViewResults method. That method casts the command parameter to UpgradeRunModel and picks PreRunModel or PostRunModel. If that side has data and the run's SelectedFormat is "DATA", it reads MaxRowsCount from the config settings and fills a ViewResultsPopUp grid through ByteDataHelper.ReadToDataTable. For any other format it makes sure file names are set, then opens the file with Process.Start if it exists. In every other case with a non-null run it shows the 0xBIV265 alert; a null run returns without one. Exceptions are logged through Logger4Net.

The problem is that this duplicates what the run history screen already does for the same kind of run. Two copies of "show a past run's result" drift apart in titles, row limits, file handling and messages. I want the upgrade screen to behave exactly like run history, so I'll reuse the run history commands instead of keeping a private copy.

The simplest way to do that is to keep the lazy properties and fill the backing fields from a RunHistoryViewModel's ViewResultsFileCommandPre and ViewResultsFileCommandPro. I could instead pull the logic out into a shared static helper. But that means changing the other view model too, and the goal here is only to defer to what already exists. Once the local method is gone, several usings are no longer needed: System.Diagnostics, System.IO, Selvivik.Common, Selvivik.Data.Helper, the Views namespace and Telerik.Windows.Controls. Selvivik.Common.Logging stays imported.

A few things still need a look before I rely on this. First, the parameter: the upgrade grid passes what is probably an UpgradeRunModel, and I have to confirm that the run history commands accept that same type. If they expect something else, the click would quietly do nothing. Second, constructing RunHistoryViewModel has a cost: each property builds its own instance the first time it is read, so that is two instances. If the constructor loads history or touches the database, that is wasted work and possibly surprising side effects. Third, these two delegate commands take their CanExecute (if any) from the run history instance, not from this screen's state.

A test should invoke both commands with an upgrade run and check three cases. A DATA-format run with data on the chosen side shows its rows. A run in another format opens its result file. A side without data gets the same alert the run history screen gives. The Pre command must show the first connection's result and the Pro command the second. It is also worth checking that reading both properties repeatedly returns the same cached command objects.